On a fresh server whose devops folder is empty, adding the first custom mergebot type or plug type through the web admin pages fails. The lookup that checks for an existing definition by name throws because the "available" folder does not exist yet. Likewise, asking the API for a changeset id that does not exist throws instead of answering not found. Both cases should behave normally: the first type gets added, and a missing changeset gets a 404 with a clear message.

Today the test setup creates the mergebot type "trunkbot" and the plug type "slack" by calling MergebotDefinitionStorage.SaveMergebot and PlugDefinitionStorage.SavePlug directly. That skips the web pages, so it never hits the real first-use path. On that path the name lookups, FindDefinitionFilePath and its mergebot counterpart, call Directory.GetFiles on the available folder, and that call throws when the folder is missing. I make both lookups return null when the folder is absent. Null already means "no definition with that name", so callers probably handle it the same way, though I still need to check each caller. Creating the folder inside the lookup would be the other option, but a read should not have side effects. The changeset query has the same shape of problem: it uses First(), which throws on an empty result. It should use FirstOrDefault so the controller can turn null into a 404.

In the test I create only the bare devops directory and then post each type through its page, /devops/mergebottypes/custom/new and /devops/plugs/types/custom/new. I first GET the page so the form post carries whatever the page sends. The fields are DisplayName, Type, CommandLine and TemplateFile, and the test asserts a Redirect for each. This pins down that the first type is added into an empty folder. Separately, a request for changeset 999 should answer 404 with "The changeset 999 was not found."